Calling the TraceGraphRows data endpoint over plain HTTP, with the row requests passed in the query string (requests[0].ID, requests[0].Start, requests[0].End), does not give back the expected rows, although the same call through the hub does. Query-string requests for IRowUpdateRequest parameters should bind as TargetHostDTO values so both paths return the same rows.

The binder provider spots an IRowUpdateRequest model and hands back a binder built from TargetHostDTO metadata. But the binding context that binder later runs in still carries the metadata for IRowUpdateRequest, which is an interface. The complex-type binder probably reads the model type and its properties from the context's metadata, not from whatever it was built with. So it tries to work with an interface it cannot create, and the requests never fill in. Swapping in a different binder is not enough. The context itself has to describe TargetHostDTO while binding runs.

I'll wrap the created binder in a small IModelBinder that calls EnterNestedScope with the TargetHostDTO metadata. It keeps the same FieldName and ModelName, so the "requests[0].ID" prefixes still resolve, and passes a null model. Disposing the nested scope restores the outer state, Result included. So I copy the result inside the scope and set it again on the outer context after the scope closes. A test should send TraceGraphRows over HTTP with indexed query parameters and check for a single row whose Values hold the expected IPAddress and a Count above zero.